The method that turns a DataSet into a sorted list of HoursOfOperation names its locals with generic names: `objs` for the list and `obj` for each row's entity. Related loaders use other names of their own, such as `cAR`/`cOC` for chat offline messages and `l` for days. When these files are read side by side, it takes extra effort to tell what each variable holds. The local names should say what they hold. The loading, sorting and null handling must behave exactly as they do today.

The loader gets the first table and looks up each column's position once with IndexOf, which gives -1 for a missing column. For each row it builds a HoursOfOperation and fills OrganizationOperationHourSys, OrganizationSys, DaySys, StartTime and EndTime. A field is set only when its position is non-negative and the cell is neither null nor DBNull. Each entity is added to a list that was sized to the row count, and the list is sorted and returned. None of this is wrong. The only problem is the names `objs` and `obj`. They carry no meaning, and `obj` is also the parameter name of CompareTo in the same class, so a reader scanning the file can mix the two up.

I'm renaming the list to `items` and the per-row entity to `item`. I considered names tied to the domain, like `hours`. That reads awkwardly for a single row, and "items" fits a collection of entries of one type. It also avoids clashing with `obj` in CompareTo. I'm doing the same kind of cleanup in the sibling loaders: `messages`/`message` in the chat offline messages loader and `day` in the Days loader. In the Days loader I'm keeping `rList` for now. The column-position variables and the guard conditions don't change, and neither does the Sort call before the return.

Since only local names change, behaviour should be identical. Missing columns and DBNull cells still leave fields at 0 or DateTime.MinValue. Convert still throws on a value it can't convert. The result is still sorted through CompareTo. I need to check that every occurrence is renamed, so nothing still refers to the old names and nothing silently binds to something else named `obj`. A test should load a table that is missing a column, has a DBNull cell, and has rows out of order. It should then assert the default values and the sorted order, so that the behaviour is pinned down to match what the loader does today.